The management-screen handlers in the kiosk library take parameters named only Value and Value2. The first is really the setting's name or localisation key, and the second is its current or new value. Because of these names, the XML builders for the choice and text edit pages are hard to follow. It is too easy to put the value where the name belongs, for example in the input's name attribute. Please give these handlers' parameters names that say what they hold. The generated pages and the editing behaviour must stay exactly as they are now.

Three handlers take a pair of arguments called Value and Value2: MyManagementControl_OnChoiceEdit, MyPage_OnNewValue and MyManagementControl_OnValueEdit. In each one the first argument is the setting's identifier. It may start with "~", which marks a localisation key, and in that case the code looks up Language.Get on the rest of the string for the title and on the key plus "Help" for the info text. It also goes, XML-encoded, into the name attribute of the inputchoice or inputtext element. The second argument is the data. In OnValueEdit it fills the value attribute of the inputtext. In OnNewValue it is passed as an Object to MyManagementControl.SetValue. In OnChoiceEdit the second string parameter is never read.

Nothing is broken. The trouble is reading it. "Value" is used for what is really a name, so a line like UsedValue = Value reads as if a value were being copied, when it is the display label taken from the name. Value2 then holds the actual value. Anyone changing the name attribute or the value attribute later would probably get them mixed up.

I'll rename the parameters to NewName and NewValue in all three methods, so a name and a value mean the same thing everywhere they meet. The bodies keep the same logic with the new identifiers. The StartsWith("~") checks, the Substring(1) lookups, the "Help" suffix, the XmlEncode calls, the "xml:Management.ValueEdited" url and the SetXMLPage key "Management.ValueEdit" all stay as they are. I could also rename the local UsedValue to something like DisplayName. I'll leave it alone to keep this a pure parameter rename, and it already reads correctly once it is assigned from NewName.

The "New" prefix is a bit loose, since in OnValueEdit the second argument is the current value shown in the box, not a new one. Still, using one pair of names across the event chain makes the flow clearer than inventing separate names for each handler. I'll keep the unused second string parameter in OnChoiceEdit so the method still matches its delegate signature.

These are private methods wired to events by delegate. C# delegate binding does not depend on parameter names, so the subscriptions should still compile and behave the same. The one thing I should check is whether any caller uses named arguments (Value:, Value2:) with these methods. That would break, although event invocations through delegates normally call positionally. The MyManagementControl event declarations probably have their own parameter names. Renaming those to match would help, but it is optional and belongs in another file.

There is no behaviour to change, so a test should confirm the generated XML is byte-for-byte the same. For a plain name and for a "~"-prefixed key, the page given to SetXMLPage should have the same title, help info, name attribute, value attribute and option list as before. Submitting the edit should still pass name and value to SetValue in that order.